The stock transaction tests leave two behaviours unchecked. For stock adjustments, nobody verifies that each line is stored with the sign of its own adjustment type. A line whose type is ADJOUT should be stored as a minus even though the document's default type is ADJIN. Duplicate document numbers are only tested for Issue, and only when the resend carries its lines. The wanted outcome is a refusal with "Record already exists" for every stock transaction kind, including when the duplicate is sent with no lines. That refusal should come from the header checks, so it cannot depend on detail validation.

Today the `Create` helper always builds a document with two detail lines, `STK0001` and a second stock code. The read-back theory lists the seven kinds one by one as inline data. It checks the stock IDs and the four extra remarks that come back, but it says nothing about how an adjustment line's plus/minus is stored. The duplicate-number test is a single fact. It creates an Issue and sends the same number again with both lines, so a refusal could come from detail-level checks just as easily as from the header.

For the sign, the comment I plan to put in the test records the premise. The lines carry an ADJOUT type that differs from the default ADJIN, so each line should take its own type's sign. The read-back API probably does not return `ItemPlusMinus`, so I will query `AcStockAdjustmentD` directly through the `GalsaRo` connection string. The query counts rows for the document number where `ItemPlusMinus = '-'` and expects 2. This applies only when the kind is Adjustment, so the other kinds return early after the existing assertions. I still need to confirm that the test project references `System.Data.SqlClient` and `System.Configuration`. I also need to confirm that the adjustment document's lines really use an outgoing type, because I am inferring that from the comment.

For duplicates, I want to cover every kind. I also want a case that goes through the header alone, which means sending the document with an empty `DocumentDetails`. Rather than write a second helper, I will give `Create` an optional `lines` parameter that defaults to 2 and trim the detail array with `Take(lines)`. Existing callers keep sending two lines unchanged, and `lines: 0` yields an empty array. Inline data would mean copying the seven kinds into a second theory. So I will move them into a static `Kinds` member and feed both theories through `MemberData`. The list then stays in one place, and it is the one list to extend when a kind is added.

The reworked duplicate test creates the document and expects OK. It resends it with lines and expects BadRequest. It then resends it with zero lines and expects BadRequest, with "Record already exists" in the body. I will keep the message assertion only on the lineless call. That is the case meant to prove the header check fires on its own, while the call with lines may be refused for a different reason. One edge case is whether the service accepts an empty details array at all. If it rejects a lineless document with a different error first, the message assertion will fail, and I want that failure to show.

Together the tests should pin down three things. An adjustment with two ADJOUT lines stores both as minus. Every kind refuses a reused number, with or without lines. The lineless refusal names the existing record.